The script editor needs a guard on its "modified" state. A user can save a script, undo past the save, type something new and then undo once. The undo history is then back to the same number of steps it had at the save, but the text is different. In that case the script must still count as modified. If it does not, the user can close it or move on without being asked to save and lose the edit. I want this sequence covered by a test that drives the real editor through its keys, so any regression shows up.

The modified flag on a document's lines is probably decided, at least partly, by comparing the undo position against a position recorded at save time. That shortcut works while the history only grows or shrinks along one path. It breaks when the user undoes past the saved point and then edits. The new edit discards the old redo branch, so the step count can land on the saved value again even though the content took a different route there. I still need to check how `Lines.Modified` is actually computed. Whatever the mechanism, the behaviour to pin down is the same.

I want the test to exercise this through the real input path rather than by calling document methods directly. Indents and undo should arrive as key presses via `KeyboardShortcutManager`, because that is how users reach this state. That means registering a small `HotkeyCollection` with "Undo" on Ctrl+Z and "TE2_Indent" on Tab, matching the editor's hotkey file. Documents report edits to `SolbeTec.IDE.BookmarkManager`, so I install a fresh ScriptEditor2 `BookmarkManager` and leave it uninitialised, since the first one initialised stays the only one. I restore the previous manager afterwards. Saving should go through `DocumentManager.SaveCodeFile(SourceFile, false, false)`, the same way SaveHelper saves code files for the second editor, so the recorded save point is the real one.

The sequence goes like this. Put the cursor at line 2, column 1 in line mode. Press Tab twice, save, and capture the saved text. Undo twice and assert the text equals `IdeProject.ScriptCode`, which confirms I really went past the save. Then type "x", press Tab twice and undo once. The history now has two steps, as it had at the save, but the text contains the "x". I assert the text differs from the saved text, so the test cannot pass for the wrong reason, and that `Modified` is true.

A few edge cases need handling. Typing a single letter might merge with neighbouring steps, or count as one step. Because of that, I avoid asserting exact step counts and assert only on the save's result, the text and the flag. `AddHotkeyCollection` may return false if a collection of that name already exists. In that case I must not remove it in cleanup, so removal depends on `added`. `ClearState` also has to run so held modifiers do not leak into other tests.

Cleanup goes in a finally block. It destroys the `DocumentPreviewWindow`, restores the bookmark manager, removes the hotkeys if they were added and clears keyboard state. No other files should need to change for the test itself.